The client breaks when two agents share the same display name: building the agent list fails on a duplicate key, so one of the agents cannot be shown. Separately, the remoting channel the client registers is not kept anywhere, so it cannot be referred to later, for example to unregister it during cleanup.

Where the agent list is built, each row whose AGENT_ID_COL matches key.ID is added with the row's AGENT_NAME_COL text as the key. Names are not unique, and the collection is probably a sorted list or dictionary that throws when a key repeats. Two agents with the same name then break the build. I will key each entry by the name and id together, formatted as "name:id". Ordering by name still mostly holds, and the key becomes unique as long as ids are unique. I still need to check anything that looks entries up by the bare name, because that lookup would now fail. A test should add two agents with the same name and different ids and expect both entries, with no exception.

In the channel setup, both branches create a channel and call ChannelServices.RegisterChannel with it, but the reference is only a local, so it is lost. I will assign it to a _channel field in each branch. That field may need to be declared, and teardown probably should unregister it, which I still need to look at.